ResolveSymbols reports failure whenever a class uses both a type and a name reference, even when both resolve. A method such as int twice() { return twice; } should resolve and report success. Callers need a true result here to know resolution actually finished.

Resolution runs in two passes over the symbols. The type pass handles TypeRef graphs, and its else branch clears finished for every other graph, including UnknownReference. The reference pass handles UnknownReference graphs, and its else branch clears finished for every other graph, including TypeRef. So each pass counts the other pass's symbols as unfinished. Any code that has both a type and a reference can never report success, however well it resolves.

I could delete the finished = false in both else branches, but then a graph of some other, unexpected kind would quietly count as resolved. Instead, each pass will skip only the kind the other pass owns, and anything else still marks the result unfinished. I still need to check which other graphs the symbol table holds in this case, such as the method's own entry, so the result is not wrongly false. The test clears the static ObjectiveCAST.SymbolTable first, builds Counter with int twice() returning twice, and asserts that ResolveSymbols returns true.